The SolvaTec service's periodic DDD-folder import is driven by a timer field called `_testTimer` and a method called `Callback`. These names suggest test scaffolding and say nothing about their job. They should be named for the import work so maintainers can tell the import timer from the update timer.

Right now the constructor creates `_testTimer` bound to `Callback` and starts it with a 30000 ms due time and a 60000 ms period. The callback first disables the timer with Change(-1, -1), then reads the `DDDFolder` setting and processes files. In its finally block it re-arms the timer at 60000/60000, so runs never overlap. Next to it sits `_updateTimer` with `UpdateCallback`, which is clearly named, while the import pair reads like leftover test code. I'll rename them `_importTimer` and `ImportCallback` to match the update pair's naming.

This is a pure rename. The timings, the disable-then-re-arm pattern and the body of the import logic stay exactly as they are. The field is private and the callback is passed as a method group, so every reference should be inside this class: the constructor, the disable at the start of the callback and the re-arm in finally. I'll still search the project for any other use before renaming. No behavioural test is needed beyond confirming the build succeeds and the import still fires on schedule.